The joined club's page already has tests for lock, kick, rename, event results, report, leave and info polling. The club events page, reached from that page, has none. That page covers the event purchase page and event creation. A regression could go unnoticed: the wrong page opening, a paid tier leading to setup without payment, or the free tier failing to create an event. I want coverage that shows a club owner reaching the purchase page, a paid tier staying put when the store reports it unpaid, and the free tier creating the event on the server with no purchase or receipt check.

The tests in this class seed a club, open it through ClubHub.OpenMyClub, click buttons on the page and check both the UI and the fake server state. Nothing yet goes from the club page into the CreateEvent screen, which hangs off the DriftClubUIHandler as createEvent. I want one owner-focused test that walks the events flow from start to end, and I will widen the file's header comment to name it.

The harder part is seeing purchase attempts without changing the store code. The purchase path probably logs "ToggleUnlockButton : buying " followed by the product ID. So I subscribe to Application.logMessageReceived, filter on that prefix, and collect the rest with Substring(28), which is the prefix length. That keeps the test black-box. It needs a List, so the file gains a using for System.Collections.Generic. One thing still needs a look: whether the harness resets global log handlers between tests, because this lambda stays subscribed after the test ends.

The flow I want to pin down is this. Clicking "Event" on a club with no event shows createEvent with registerationInfoPage active, and hides both the club page and createEventPage. Picking "Gold" shows "GoldReward". Pressing "Buy" and running one player-loop frame records exactly one purchase, InAppProducts.goldEventInApp. Because the store answers unpaid, the info page stays up and the setup page stays shut. Then picking "Free" and pressing "Buy" must reach the server. I wait with RunUntil until joinedClub.club_event has the title "Free Event" and isCooking() is false. Waiting only on the title could let the assertions run while a request is still in flight.

Last, I check server state directly: the club's event has type 0 and title "Free Event". The purchases list still holds only the gold attempt, so the free tier triggered no purchase. Server.RequestsTo("VerifyReceipts") is empty, so no receipt was sent for verification along either path.